The batch test checks only AssetID and HostName on the LAN card row written for the first MAC address. It never checks the domain, IP address or internet-security flag the batch should also store there. A regression in those columns would go unnoticed, so the test should pin them.

The test runs the batch and then reads single values back with Batch.Text. For the row in AS_LAN_CARD keyed by Mac1 it asserts the AssetID equals pc and the HostName is "host1". It then checks the Status in AS_INETSEC_SND. IPDomain, IPAddress and iNetSecAdd are never read. The neighbouring group test has a similar hole around the Comment of "Office 2019", which is being closed in the same spirit. Whether the batch itself already fills these columns correctly still needs a look.

I could write three more assertions, but one query that joins the three columns with '|' keeps the test compact. It also fails if any of them is NULL, because '+' concatenation then probably yields NULL. The expected value is "example.local|10.0.0.1|1". iNetSecAdd is probably a character column. If it is numeric, the expression needs a cast before '+' works. Mac2 keeps its existing checks, so the untouched-row case stays covered.